The service tests and the play tests each fill a text entry through the on-screen keyboard in their own way. ServicesTests keeps a private helper plus its own recursive node search, and PlayTests repeats the click, keyboard wait and typing inline with different waits. The duplicated, slightly different logic makes these tests harder to keep in step. We want one shared way to tap a text entry and type a line as the host does, used by both test classes, with no loss of coverage.

ServicesTests has a private TypeInto. It clicks the entry at its screen position and waits until the keyboard page is on top and no longer transitioning in. It then feeds the text and steps until the keyboard page is gone, then ten more frames. The class also has its own FindNode<T>, which walks children recursively by name. PlayTests does the same keyboard sequence inline but waits differently: it steps a fixed 30 frames after the keyboard appears, and afterwards waits for the rating page to return rather than for the keyboard to leave. The behaviour is the same and only the waits differ, so it belongs in GameFixture beside the existing click helper.

I'll add a public static TypeInto to GameFixture. It uses StepUntil for both waits, first for the keyboard to be top and then for it to leave, followed by Step(10). The old ServicesTests version also checked TransitionInInProgress before typing. The shared one doesn't, so I still need to check that feeding text while the keyboard is transitioning in isn't lost. PlayTests collapses to a single call. In ServicesTests, FindNode can go, because page.FindChildWithName(name, true) probably performs the same recursive name search. I cast its result to FTextEntry, so a wrong type now fails there rather than later with a null.

The tests that already exercise this are the bug-report test, which types a name and optional details and then counts new zip files, and the rating-feedback test, which checks the outgoing mail. Both must still pass. The mail check should show that "Too hard" really arrives through the shared helper.